When a parameter set that is not a VParams is added, the section built from it is filled but never registered, so it is lost. Separately, looking up a section by its bare name can miss when the stored key includes an index. Both should resolve correctly.

In the add path, when pars is not a VParams, I create s through m_root.NewInstance(key) and fill it with s.Add(pars). The comment right there says the new instance is never passed to NAdd, so it is dropped and later lookups cannot find it. The fix is to call NAdd(s) after filling it. That matches how a VParams argument is probably handled in the else branch, though I should check that branch and confirm NAdd also updates m_sectCount.

The name indexer has a related gap. When m_sectCount[name] is 1, it returns m_sections[name] directly. But if the section was stored under an indexed key, that lookup yields nothing. So I check m_sections.Contains(name) first. If that fails, I scan m_sections.Values for an IVParams whose Name equals name, and return null if none matches. The ambiguity exception for multiple indexes stays as it is.

Tests should cover three things: a non-VParams add is then retrievable by name, a single indexed section resolves through its bare name, and two same-named sections still throw.